In move mode, if a level starts with zero moves left and the player goes to level select (Help, then Quit), the round clock starts anyway. It keeps counting down and can show "time's up" outside of play. The clock should stay stopped unless the game is actually being played.

When the move counter reaches zero, the MoveMode branch logs "StartClock MoveMode2" and calls RM3.StartClock(), then sets the "none left" button texture and turns the counter red. This call has no check on game state. The comment says nothing about the states in which the clock restarts. Other paths probably guard it by MATCHTHREE.M3.GSM3_Current, but this one does not. A level whose move limit is zero hits this branch while the player is in the help or quit flow, so the timer runs down and can raise the times-up screen.

I'll guard the call so it runs only when GSM3_Current is GameStateM3.Play or GameStateM3.CheckForChains. The texture and red counter still change in every state, because they only show the move count and should be right on screen whatever the state. I'm keeping the current line-level guard rather than moving the whole branch under a state check.

The test should set iMoveModeLimit to 0 and iTime to 5, tap Help and then Quit, and wait 7 seconds. It should then check that tmTimeLimit still reads "5" and that goTimesUp is inactive.